In battle, the upgrade reward and the ready/not-ready button clicks crash. Their sound methods on the sound manager throw "not implemented" instead of playing anything. These three methods should play their own clips, set from the scene like the other sounds, so those battle interactions work and can be heard.

Right now PlayBattleUpgrade, PlayClickReady and PlayClickNotReady each throw NotImplementedException tagged "issue 10". Any battle code that reaches them, such as the battle upgrade or a skill button pressed when it is ready or not, stops with an exception. The other play methods on SoundManager all follow the same pattern: a public AudioClip field, and a one-line method that hands that clip to PlayAt. So I'll add battleUpgradeSound, clickReadySound and clickNotReadySound as public clips and route each method through PlayAt.

These are UI sounds with no natural world target, so I'll pass Vector3.zero instead of adding a parameter. That keeps the call sites unchanged. I still need to check how PlayAt handles a null clip, since an unassigned field could fail there. The battle scene setup has to fill the three new fields. A test should call each method after setup, check that none throws, and check that each one plays its own clip.